Several members of this bank/cash form still carry opaque, hash-like names that say nothing about what they hold or do: the two ids of the document being matched, the saved entry text used by the Enter/Leave handlers, the debit/credit recalculation routine, the partner-changed handler, the search routine and a few text boxes. Reading or debugging the matching and conversion logic means tracing each name back by hand. I want these members to have descriptive names across every part of the form that uses them, with no change in behaviour.

The form works, but many of its members have names that carry no meaning. In the amount handlers, when the combo value is above 1 the code calls a routine named c29581cce5c32a7e4c47f07676ea0300e with false and returns. The job-divide dialog gets its BJL_PHID and BJL_SHID from c74c514136598c6fb00d7dc991c711844 and c66918fb846bb51bde38b9538312a6bbe. The Enter and Leave handlers for debit, credit and the date all share ccdcf1bf9a1373f5d09e0c792d2cfc326. The search button checks a control named c51b48918aebb8ee10850ecfd5d8f0f3c and calls c063213ce482c14f35271fa60e50cbda7. The partner-selection branches call c15457fae002bf061432232843e60ff76. None of this can be understood without looking up every declaration.

I give each member a name based on how it is used. The two ids are read from the "jlcs_id"/"prID" and "jlsh_id"/"invID" columns of the matching dialogs and drive UpdatePHRemainingAmount and UpdateSHRemainingAmount, so they become equalizedPHID and equalizedSHID. The recalculation routine becomes RecalcDebitCredit, the handler called after a partner is picked becomes PartnerChanged, and the search pair becomes tbSearch and SearchDocumentToSettle. The box cleared next to the other one in cmdClear_Click becomes tbExchangeRateDifference. In another part of the form, the amount box added to the matched value becomes tbOpenOnInvoiceCredit. I leave the other opaque names for later. Renaming only the ones I am sure of keeps this step small, and a wrong name would be worse than no name.

The shared entry field needs care. tbDebit_Enter and dtpDate_Enter both write to it. The credit Leave handler compares against it because credit has no Enter handler of its own. The debit, credit and date checks all read the same value. A name like debitOnEnter would hide that sharing and suggest credit is compared against its own saved text, which it is not. So it becomes textOnEnter, a name that fits all three uses. I am only renaming it here. I am not adding a credit Enter handler, because that would change behaviour.

These fields and methods are probably members of one partial class spread over several files, so every reference has to change together or the build breaks. The equalization insert, the save path that builds sSql1 from LANGDICT, the bank and cash matching dialogs and the change/amount-due calculation all use the ids or the credit box. A comment in the save path names both old ids to explain that the SH id wins when both are set, and it has to name the new ones. For the controls, the designer code and any event wiring that refers to the old names probably need the same rename. The control's Name property may also be used by string somewhere, so I still need to check that. Reflection or lookups by string could also miss a rename, and I will search for the old names as text.

The logic stays the same. The comparisons against -1, the combo checks for values above 1 and for 7 and 8, the rate fallback of 1 and the rounding differences between the Leave and Validating paths keep their current form. The only thing that changes is which identifiers appear.

For testing, a clean build is the first check. After that, I will check that matching an invoice or an advance still fills the ids and updates the right remaining amount. Tabbing through debit, credit or the date without an edit must not recompute the local amounts. The search button must still do nothing while the search box is disabled. Clear must still empty both boxes.